The MIB node names that AMA element classes use to bind to the device MIB are inconsistent. The satellite sound carrier class uses PIL_SoundCarrierFRequ, the TV sound carrier class uses tv_sct, and other elements use names like restart, device_mode, Range, Layer and RCUAnaDig. These do not follow any pattern, so it is hard to tell which node a given element maps to. Every AMA element, including the satellite sound carrier, should point at a MIB node name that follows one convention and clearly matches the element.

Each constructor of AmaSoundCarrierSAT passes Mib.Mib.NodeName.PIL_SoundCarrierFRequ as the last argument to the DefaultAmaValue<float> base. That applies to the string, (int, string), int-index, float and parameterless overloads alike. The name is opaque, and it differs from what the sibling AmaSoundCarrierTV passes (tv_sct), even though both describe a sound carrier. The NodeName enumeration is being reorganised so each AMA element gets an entry of the form ama plus the element's concept, such as amaRestart, amaDeviceMode, amaRange and amaLNBLayer. The TV and SAT sound carriers both map to a single amaSoundCarrier entry. Once the old member is gone, this file will not compile until it is updated.

I could add an alias or keep PIL_SoundCarrierFRequ beside the new name. That would leave two names for one node and defeat the cleanup. The simplest correct step is to swap the enum member in all five constructors and leave everything else alone. The defaults, the FREQSCSATMIN and FREQSCSATMAX bounds, the unit normalisation, the index lookup into AmaSoundCarrierSATValues and the kHz-to-MHz division by 1000 all stay as they are. Missing even one overload would break the build or leave an element bound to a stale node. Only the node reference changes in each one.

The TV and SAT classes now share amaSoundCarrier. I should check that whatever consumes MibNodeEl can tell the two apart where it matters, or that they really address the same MIB object. This also depends on how amaSoundCarrier maps to an OID, which I still need to look at in the Mib class. Other files also need this rename: AmaCurrentRemoteUser, AmaRestart, AmaDeviceMode, AmaAFC, AmaCRL, AmaRange, AmaAnaDig, AmaLNBLayer and the uncommitted DiSEqC switch. Several unchanged files may still reference old members and need a search.

Tests should build each AmaSoundCarrierSAT overload and assert that its node element equals NodeName.amaSoundCarrier. They should also check that values are unchanged. For example, the float constructor given 7020 should still give 7.02 with the default unit, and an index at or past the end of AmaSoundCarrierSATKeys should still leave the default value.